The pre-update backup step in the updater keeps a redundant local copy of the backup directory path alongside the outer `backupDir` variable. The two names refer to the same folder and can drift apart during later edits. Collapse them so only one name is used.

Right now the backup step calls `CreateBackupDirectory()`, stores the result in a local `currentBackupDir`, and then assigns that to `backupDir`. Both loops use `currentBackupDir` when building backup paths through `GetSafePath`: the one over `regularFiles` and the one over `deleteTargets`. `backupDir` is probably declared outside this block so that rollback or cleanup can find the folder later. Keeping two names for one value invites a later edit that updates one and not the other. Then the records would point at a folder the rest of the code doesn't know about.

I'll assign the result of `CreateBackupDirectory()` straight to `backupDir` and use it in both loops. Behaviour stays the same, because the value and the order of operations don't change. `backupDir` is set before any file is copied, just as before. A test should confirm that the backup records' paths fall under the same directory that `backupDir` holds after the step runs. It should cover both overwritten files and delete targets.